Several business transaction files in the Administration and Quanotec areas carry a lot of using directives for namespaces that nothing in them references. This clutters the headers and suggests dependencies that are not there. Please trim each header down to the imports actually used, with no change in behaviour.

This file is in AlneDex.Entities.Community.Administration.BusinessTransactions. It imports Fenlalio.CommonLibrary.Exceptions, Logging, MetaModels.Helpers, Fenlalio.Receiver.Entities, Fenlalio.CommonLibrary.Entities.Receiver, AlneDex.Entities.Common.Administration.BusinessTransactions and the Administration ServiceDataContracts namespace. The class body probably uses none of them. They look like leftovers from copying a template, because a sibling file carries exactly the same block. I will drop those seven and keep the rest: BusinessTransactions, Collections, EntitiesBase and its Helpers, System.ServiceModel, Services.Contracts, SOA and AlneDex.Entities.Community.Administration.

I prefer deleting them by hand to suppressing the IDE warning, because the point is honest dependency signals. The main risk is an extension method or attribute that gets resolved through one of these namespaces without any type name appearing in the file. So I still need to check each dropped namespace for such members. The Quanotec and ReferenceData-based transaction files need the same cleanup. There is no new behaviour to test. The check is that the solution still builds with no new warnings and that the existing tests stay green.